The asset deletion code decides which hydraulic model collection to remove an asset from by switching on bare integers for the asset type. Water assets use 0–5 and sewer assets use 0–10, and the sewer numbering is not in collection order (conduit is 8, pump is 4). The only guide is a comment, so a reader has to cross-check every case, and a typo would send a delete to the wrong collection. The cases should name the asset kind they handle, and deletion behaviour for every type must stay exactly the same.

There are two deletion paths, one for the water model and one for the sewer model, and each switches on `pAssetInfo.AssetType`. In the water path, 0 through 5 map to Junctions, Tanks, Reservoirs, Pumps, Valves and Pipes. Each case checks that the collection is non-null, finds the first entry whose `AssetId` matches `pAssetInfo.AssetID`, and removes it. The sewer path does the same against `pModelInfo` for Junctions, Outfalls, Dividers, Storages, Conduits, Pumps, Orifices, Weirs, Outlets, Subcatchments and Raingages. The only thing tying a number to a collection is the comment on the same line as each switch.

The sewer switch is where this hurts. Its cases are written in collection order, but the values are 0, 1, 2, 3, 8, 4, 5, 6, 7, 9, 10. Conduit sits between storage and pump with the value 8. That looks like a mistake even though it matches the comment, and a maintainer who "fixes" it would silently break deletions. Named case labels make each case self-describing and remove that trap.

The project probably already has `WaterAssetType` and `SewerAssetType` enums that describe these codes. I'll use them rather than adding local constants, so the numbering stays defined in one place. The step that matters most is checking that their underlying values match the comments exactly: Junction 0 through Pipe 5 for water, and Junction 0, Outfall 1, Divider 2, Storage 3, Pump 4, Orifice 5, Weir 6, Outlet 7, Conduit 8, Subcatchment 9 and Raingage 10 for sewer. Any mismatch would change which collection an asset is removed from, and the compiler would not catch it. If the two enums ever shared a value under one switch, the compiler would report a duplicate case; here each switch uses a single enum, so that check does not apply.

I could instead cast the switch expression to the enum and use plain enum members in the cases. I'm keeping the switch on the integer and casting each label with `(int)`. That keeps the governing expression and its type exactly as they are. An unknown code falls through the same way it does today. The change stays a pure relabelling with no new conversion on incoming data. Since `AssetType` is probably an int, the casts are needed for the labels to be constant expressions of the matching type.

Nothing else about the cases changes. The null checks, the first-match lookup and the removal all stay as they are. The existing note in the water junction case, saying only the first entry with a matching `AssetId` is removed, still describes the behaviour after this change. Anything after the switch, such as persistence, is not affected by relabelling. Other places in the project may also switch on these raw codes; they are worth a look for the same treatment, but this file is self-contained.

A test should pin down the mapping itself. For each water type code and each sewer type code, build a model with one matching asset in the expected collection, delete it, and assert it is gone from that collection and no other. The sewer conduit code 8 and pump code 4 need explicit coverage, since those are the values most likely to be confused. If cheap, a small assertion on the enum's integer values would also guard against someone reordering the enum later.